The SDK wrapper is hard to read and maintain because its names do not match what the code does. Many interop structs number their version field (ApiVersion23, ApiVersion27 and so on). Call sites hard-code bare version numbers. The log callback is named as if it set up logging. The platform options store client credentials under an RTC field and the deployment id under a field called EncryptionKey. Parameters carry cryptic abbreviations. The fields and callbacks should be named for what they hold and do, with no change in behaviour, so the next person does not misread the native layout.

Right now EgsSdk writes nativeOptions->ApiVersion23 = 4 when it initializes the SDK and nativeOptions->ApiVersion27 = 14 when it creates a platform. Every interop struct has its own numbered ApiVersion field, and the suffix tells me nothing. Worse, the literals 4 and 14 sit inline, away from the struct definitions they must agree with. The SDK reads that first field to decide which layout the rest of the struct has, so a version number that drifts from its layout is exactly the bug I want to make harder to write.

The fix is a rename across the native bindings. Every version field becomes plain ApiVersion. Each options type gets a named constant next to its definition, and the call sites use it: SdkLifecycleNative.InitializeApiVersion and PlatformNative.CreateApiVersion here. The constants have to keep the values the old literals had, 4 and 14. If they don't, the SDK will read the struct as some other layout. I need to check those two values carefully in the native file, because this file only refers to them by name.

Other names in this file mislead too. The delegate stored in _loggingCallbackInstance is called InitializeLogging, but it handles one log message at a time, so OnLogMessage is accurate. In the platform options, client id and secret are written into RtcOptions.ClientId and RtcOptions.ClientSecret. The deployment id goes into EncryptionKey, with a comment saying so. Those fields should be ClientCredentials and DeploymentId, and then the comment can go.

The rename only works if the struct layout stays the same. I am changing field names, not their order, types or packing, so the marshalled bytes should be identical. Still, I'll check that ClientCredentials sits where RtcOptions was and that DeploymentId takes EncryptionKey's slot. If the mislabelled fields were really sitting in the wrong positions, renaming them would hide a real layout bug rather than fix a naming one, so I need to look at that before trusting the new names. The InitPlatform(string pn) parameter becomes productName. The GetOrAdd logic is unchanged: First still throws when no configured platform matches, the match is still case-sensitive, and platforms are still cached per product.

Because the struct fields are renamed, every user elsewhere has to move with them. That includes the achievement structs, AuthClient, ConnectClient and the stats client. The stats client also binds both of its callback fields to EOS_Stats_GetStatCount, which is another misleading name. Some of those sites have inline literals that should become constants as well. In Connect and Auth a few credential versions stay as literals. I'll leave those alone unless a constant already exists for them.

For tests, behaviour is the contract. SDK initialization and platform creation should still succeed with the same version values. A test that checks the field offsets of the platform options, or a round-trip against the native library in an integration run, would catch a reordering. Log messages should still arrive through the callback with the same level mapping, where unknown levels become Warning. Looking up a product name that isn't configured should still throw.